On the comp time screen, an unexpected error can leave the view stuck. A missing time record crashes the button-enablement check during load. After a failed load the busy indicator keeps spinning, and after a failed action the buttons stay disabled. The user has no way to recover. The screen should stay usable after an error.

The load path decides whether to enable the All Comp, All Paid and Save buttons. It does this by reading CompTimeDto.lCompTimeEnabled, CompTimeDto.lAllowUOT and _timeRecord.cUnauthorizedOT. The code null-checks cUnauthorizedOT but not _timeRecord itself. If no time record is loaded while lCompTimeEnabled is true and lAllowUOT is false, this throws a NullReferenceException, and the catch block handles it. That catch shows DisplayError and calls PostError, but it never clears IsBusy, so the busy state probably stays on. I'll make the access _timeRecord?.cUnauthorizedOT. A null record then compares as not equal to zero and does not disable the buttons by itself. I'll also set IsBusy = false in that catch.

The later method's catch has a related gap. It probably turned IsButtonEnabled off before the failing work, and the catch never turns it back on. I'll set IsButtonEnabled = true there so the user can try again. Tests should cover three things: a null _timeRecord during load must not throw, IsBusy must be false after a load exception, and IsButtonEnabled must be true after an exception in the action method.